When two RadioClient instances download files from two different radios at the same time, the downloads interfere with each other. One radio's get-file reply or completed send can release or reset the wait of the other client. The result can be wrong or mixed-up file contents, or a download that stalls. Each client should wait only on its own radio's replies and sends. Concurrent get-file operations on separate radios should then each produce a file holding exactly that radio's data.

Right now getFileDataRsp and sendDone are static ManualResetEvents, so every RadioClient in the process shares them. The comment above them says as much: the static events and readCounter are shared. When client A resets getFileDataRsp before waiting for a data reply, it also clears a signal that client B's radio just set. When B's reply arrives, it sets the same event and wakes A early, so A can go on before its own data is in. sendDone has the same problem. The stop-session path resets it first so that an earlier send's signal cannot end the wait too early. With a shared event, though, a send finishing on another socket still ends that wait.

The fix is to make both events per-instance fields. Send (both overloads), SendTxData and SendCallback are static, and SendCallback sets sendDone. So these methods must become instance methods, and the AsyncCallback then binds to the instance. I'll check that every caller of these methods is an instance method, and that anything else which touches getFileDataRsp is reached through an instance. stopradioclientsessionDone and readCounter stay static here. That is still shared state and probably worth a look later, but it is not needed for the get-file overlap. I'll update the class comment and the "shared send event" wording in the stop-session comment.

The test should start two sessions against fake radios. One radio replies with no delay and the other after a delay. Start the slow download first, then the fast one shortly after, wait for both completions, and assert that each output file matches its own radio's bytes byte for byte.